The Clock component is hard to read because of noisy, redundant forms: needless casts, an unclear self-reference when reaching its own game object, and an integer parsing call applied to a value that is already an integer. It should be tidied without changing behaviour.

Clock accumulates frame time and increments secondsPassed once currentTime is no longer below ONE_SECOND. That comparison casts ONE_SECOND to float, which is redundant because comparing with the float currentTime already promotes it. startClock reaches its own object through ((Component)this).gameObject, which is unclear next to the inherited base.gameObject and means the same thing for a MonoBehaviour. The formatter passes time through UnityBuiltins.parseInt before dividing by 60. Since time is also used directly in the int subtraction on the next line, it is probably already an int, so plain integer division is enough. The same base-access and explicit-this cleanup is being applied in CameraTilt, AdsManager and AdMediationLoader, so this fits a wider sweep.

The goal is purely readability, so the risk is changing semantics by accident. I still need to check that UnityBuiltins.parseInt on an int is a no-op. A test should pin the formatter: minutes and seconds below 10 still get a leading zero, and the minute boundary at 60 rolls over correctly. It should also confirm that startClock still clears isPaused and that the tick comparison still fires when currentTime equals ONE_SECOND.